The deviceapi event classes and helpers use meaningless parameter and local names like obj, i and text, plus bare magic numbers. That makes the public API and its docs hard to read. Rename them to say what they hold, and keep behaviour unchanged.

ReportLanguageChangeEvent takes a constructor parameter called obj and passes it to the java.util.EventObject base. The class summary says "obj is the event source", so the doc names a parameter that tells the reader nothing. I am renaming it to source. That matches the EventObject convention and what the sibling ReportEvent constructors are getting. I am updating the summary comment at the same time so it still names the real parameter. A rename does not only touch local meaning. Callers pass the argument by position, so they should still compile. Any named-argument callers (obj:) would break, so I probably need to search for those.

The related files get the same cleanup. In ReportEvent the parameters become source and command, which needs this.command to avoid shadowing the field. Its is* checks compare against the named constants instead of literals. Locals in APILogConfigurator become resourceName and filename. A test should confirm that getSource returns the object passed to the constructor.